The scene builders repeat the same boilerplate for every scrolling list: a vertical scroll panel, a list object under it with UIWrapContent and a list component, and wiring of its panel and owner fields. The copies have drifted. The update-event notice window should use one shared setup so every list is built the same way.

Right now the notice window calls ScrollPanel with the name "NoticePanel" and vertical movement. It creates an active "NoticeList" child, adds UIWrapContent and UpdateEventNoticeItemList, then sets _objectPanel to the panel and _objectOwnerWindow to the window. The guide, combination, illustration, main-quest, level-up, saving-mode and story-book builders each do the same by hand. Some of them even skip ScrollPanel and attach UIPanel, UIScrollView and ScrollPanelInit themselves. I want one generic helper for all of them, so this site becomes a single call that names the list, the owner field and the owner object.

The owner field has a different name on each list type: _objectOwnerWindow here, _objectParent, _ownerWindow and _objectMainQuestGuideWindow elsewhere. The list classes probably share no base for it, so the helper takes the field name as a string. The saving-mode builder already sets fields by reflection that way. A typo in that string would only fail at runtime, so this site's "_objectOwnerWindow" must match the field exactly. The list stays active by default here, which matches the old code. The panel's object name may no longer be "NoticePanel", so any lookup by that name still needs a check. A test should confirm that NoticeList has UIWrapContent and an active list component, and that _objectPanel is its vertical scroll-panel parent. It should also confirm that _objectOwnerWindow is the window and _objectItemList points at the list.